Once the last episode unlocks a day after the player finishes level 160, the game no longer starts properly. The welcome flow and the map should let the player carry on as usual, showing the level start for level 160, rather than failing when every episode is unlocked.

In Welcome, the else-if looks up episodeEndLevels using the id of the last entry in unlockedEpisodes. Only after that lookup does it check that levelsHistory.Count is not GameConfig.LEVELS_COUNT. Map has the same ordering: it indexes episodeEndLevels[currentEpisode + 1] before it checks LEVELS_COUNT. When the final episode (id 8) has just been unlocked, that index probably runs past the end of episodeEndLevels. The lookup then throws during boot, and the level-start dialog never appears, even though the LEVELS_COUNT check would have made the whole condition false.

The least invasive fix is to put the LEVELS_COUNT check first in both places. C# short-circuits &&, so the array is never indexed once the player has finished every level. I prefer this to adding bounds checks or padding the array, because it leaves the result unchanged in every case that did not throw. A test should boot with episodes 2 through 7 unlocked, an unlock time more than a day old and 160 levels played. It should then assert that episode 8 is added, LevelStart is shown and the current level is 160.